When a Darcy completion model implementation is being removed, the facade layer has no say. Handlers on the facade that want to refuse the deletion are never consulted, so the removal proceeds anyway. A refusal from those handlers should cancel the removal, so that the facade and the implementation stay consistent.

At the moment the implementation-side removal of an IImplDarcyCompletionModel goes ahead without asking the facade's deleting handlers. The fix is a handler for the implementation's deleting event, receiving ImplDeletingEventArgs<IImplDarcyCompletionModel>. It resolves the DarcyCompletionModel facade through Host.Admin.ToFacade and fetches the facade accessor through Host.Admin.GetFacadeAccessor, cast to the typed Accessor. If a facade exists and accessor.OnFacadeDeleting returns false, it calls e.SetCancelled(). I hook into the event rather than changing the base OnImplRemoving path, so the cancellation runs before the removal happens. If no facade has been created yet, the handler does nothing, since no facade handler could object.

The handler still has to be subscribed, probably where the implementation is wired up, and that wiring needs checking. I also add a static StringDataModelType for "DarcyCompletionModel" next to it. Tests should cover three cases: a facade deleting handler that refuses leaves the implementation in place, one that accepts lets the removal go through, and removal without a facade is not blocked.